The upgrade tool fails to build or run against the current version of the DotNetZip library. Three places open zip archives with the GB2312 encoding by passing it straight to `ZipFile.Read`: extracting the product's upgrade package, the Boss3 service package, and the Boss3 auto-registration package. That overload is no longer available in the library version the project now references. These archives still need to extract with correct Chinese file names, and existing files must still be overwritten silently.

Today each of the three extraction sites calls `ZipFile.Read(path, Encoding.GetEncoding("gb2312"))`, then runs `ExtractAll` into a folder next to the archive, named after the archive without its extension, with `ExtractExistingFileAction.OverwriteSilently`. The first site also hooks `ZipFile_ExtractProgress` to report progress. The problem is the encoding argument. In the DotNetZip version being brought in, `Read` no longer takes an `Encoding` directly, and the options now go through a `ReadOptions` object.

The smallest faithful fix is to pass `new ReadOptions { Encoding = Encoding.GetEncoding("gb2312") }` at each call. The entry-name decoding stays GB2312, so Chinese file names in the packages still come out correctly. Dropping the encoding would be wrong, because the library would then fall back to its default code page and garble names. I could also pull a shared helper or a static options instance into the file, but each call is already a one-liner, and keeping the three sites parallel keeps the change easy to review. Everything after the `Read` stays untouched: the progress handler, the target directory and the overwrite behaviour.

Other files probably also call `ZipFile.Read` with an encoding or use other removed overloads, and they need the same treatment. The project's reference to the library has to be updated to match, and I should check that `ReadOptions` resolves from the existing `using` for the Ionic namespace. A test should extract an archive whose entries have GB2312-encoded Chinese names. It should confirm the names decode correctly, that existing files are overwritten without prompting, and that progress events still fire for the main upgrade package.